The user leaderboard command only fetches a fixed slice of the "zen" board by rank: a start rank and a count. That is not what a user leaderboard should show. Players want to see their own position, with some entries above and some below, without knowing their rank in advance. The command should take how many entries to show above and below the player, and ask the server for that view. A failed query should also report an ordinary error status, not the unusual value it reports today, so that callers can recognise the failure.

Today `UserLeaderboardsCommand` takes `(start, count)`. It writes `GetLeaderboardRankings("zen", startRank, startRank + count)` and listens for `LeaderBoardRankings` and `LeaderBoardQueryFailed`. Then it polls each frame until `Entries` is set or `status` stops succeeding. Despite the name, nothing in it is about the user: the caller has to know the rank window beforehand. On failure it sets `status = ErrorInfo.COUNT`. That reads like an enum count sentinel, not a real error, so it is probably the wrong thing to return from `Status()`.

The fix is to ask a different question. I'll build a `GetUserRankingView` request with `Above` set from `top`, `Below` from `bottom`, and `BoardNames` holding only "zen". The reply comes back as `LeaderBoardUserRankings`, so that is the message the command listens for. I'm keeping the overall shape of the command because it already works: add both listeners before `Write` so no reply is missed, remove both in whichever handler fires first, and poll until `Entries` is non-null or the status fails. I could leave the rank-slice query in place and work out the player's rank on the client first, but that costs an extra round trip. The server already offers a view centred on the player, so I'll use that.

Failure now sets `ErrorInfo.ERROR_GENERIC`. I expect that to make `status.Succeeded` false, which ends the wait loop; I should confirm that against `ErrorInfo`. There is still no timeout. If neither message ever arrives, the coroutine waits forever. That was true before and stays true. The lookup `msg.Entries["zen"]` throws if the reply is keyed under anything else, so the board name in the request and the key in the handler must stay the same string. `Entries` is typed as `global::LeaderBoardEntry[]`. The reason for the global qualifier is unclear, so I need to check it matches the element type of the reply's dictionary. I'm also tightening the class to `internal` and reorganising the usings inside the namespace, adding `solnerex.core` and `UnityEngine`.

The riskiest part is the constructor. It still takes two ints, so every existing `new UserLeaderboardsCommand(a, b)` keeps compiling. But its meaning changes from start and count to above and below, and callers passing a start rank would silently request a very different view. I have to find every construction site and rewrite the arguments. Making the class `internal` will also break any caller outside its assembly, which needs a look. If some screen really does need the by-rank slice, that behaviour has to live somewhere other than this class, and I need to check where it ends up so that two classes with the same name in the same namespace don't collide.

Edge cases to think about: `top` or `bottom` being zero should yield only the player's own entry, if the server accepts that. A player with no rank on the board could produce either an empty array or a `LeaderBoardQueryFailed`. Callers should treat an empty `Entries` as success, not as "still waiting", and the loop already ends on any non-null array. A late reply after a failure is ignored because both listeners are gone.

A test should pin down several things. The written request carries `Above == top`, `Below == bottom`, and exactly one board name, "zen". When a `LeaderBoardUserRankings` arrives, `Entries` equals the "zen" array and both listeners are removed. When a `LeaderBoardQueryFailed` arrives, `Status()` reports failure, the coroutine completes, and a reply sent afterwards leaves `Entries` null.